When a machine's challenges panel asks for the challenges tooltip tutorial before the slot has finished loading, the tutorial either fires too early or is lost. It should be held until the slot reports it is ready and only then be shown, at the right position. This keeps players in a machine from missing the challenges intro or seeing it over a half-built screen.

The only change I'm making is a new test in the tutorial tests, so the behaviour it pins down has to already exist or come from elsewhere. I need to confirm the tutorial service holds back a "ShowChallengesTutorial" request until "SlotReady" arrives on the "BRITEVEX.Machines:SlotActivities" topic. The setup mirrors the other tests here. I store a one-step tutorial for "ChallengesIntroMachineTooltip" and wait until it is available. I build a screen ContainerNode with a "panel" child and start a SourceController in that view context. I subscribe to "ShowChallengesTooltipTutorial" on the tutorial topic to capture the published position.

The test publishes the request with ShowTutorialData (id, source controller, panel node). It idles the host for 100 and asserts nothing has been shown yet. Then it publishes SlotReady with a payload of 42 and expects the tooltip event to carry position 1 within five seconds. Checking the position makes sure the slot payload isn't passed straight through as the position. The negative check before SlotReady is the main point. Without it, a version that shows the tooltip right away would pass too. A fixed idle can't prove the tooltip is never shown early, but it catches the obvious case.